The UI test helpers cannot drive the new save tests. Saving asks for a destination folder, and the helper that answers dialogs only knows how to click alert buttons, so the folder prompt just sits there. Tests also need to check any link text an alert shows, not only its message. When a test hangs, the timeout error says nothing about which dialog was left open, and the hang lasts too long. Code that posts back to the UI thread also needs to behave as it does in the real application.

Today `Ui.Run` executes the test body on a dedicated thread that holds `s_objInvoker`. If the body does not finish within 120000 ms, it closes every modal form and throws a `TimeoutException` with a fixed message. `Answer` polls every 50 ms for a visible `AlertForm`. It records the text of `lblMessage`, then clicks the button whose text, ignoring '&', matches the next queued answer. It cannot handle any other dialog, and it drops the alert's link.

The save flow opens a folder browser before anything else. On Mono this is a form whose type name is `DialogForm`. From what I can tell, it keeps the `FolderBrowserDialog` it belongs to in a field called `owner`, though that still needs a look. I will extend the answer queue so a test can write "folder:" followed by a path. When that entry is at the head of the queue, the tick waits only for a visible `DialogForm`. It pulls the browser out with the existing `Field<T>` helper, sets `SelectedPath`, and sets the form's `DialogResult` to OK, which ends the modal loop. I prefer this to clicking the dialog's own controls, because that would depend on its tree view and on real folders being listed. The tick returns early while a folder answer is pending. This means the order of answers matters: an alert that appears before the folder dialog is left alone until the folder answer has been used.

For links, I will read `lnkLink` when the alert has one and append it after a '|'. Alerts without a link produce the same string as before, so existing assertions on messages still hold.

On the timeout path, I will gather each modal form's title and its `lblMessage` text, if it has one, as the forms are closed, and add them to the exception message. A hung test then names the dialog that blocked it. I am also halving the first wait to 60000 ms, since a stuck dialog should fail quickly. I will set a `WindowsFormsSynchronizationContext` on the invoker thread before creating the control. The code under test probably relies on `SynchronizationContext.Current` to get back to the UI thread, and without a context that work would land on the thread pool.

The save tests are the measure. One answers with the temporary folder and then "OK", and expects exactly one completion message and the files written under that folder. The demo test answers three "OK"s and expects the purchase message each time with nothing written. I also want a test that leaves a dialog unanswered and checks that the timeout message includes that dialog's text.